When a lower-priority car asks for a route at a crossroad, it is granted as soon as one confirmed higher-priority request is far enough away. Other confirmed requests are never checked. A second conflicting car close by should still cause a refusal, or cars can collide.

In TrafficControl_Crossroad, RequestRoute loops over the confirmed requests. In the branch where the car would have to stop for a confirmed request but the distance is big enough, it logs the two debug messages and then returns true at once. That early return ends the loop. Any later confirmed higher-priority request is never looked at, even one right at the crossroad. The fix is to drop that return and let the loop go on. The debug logs stay, and the method reaches whatever final result it gives after all confirmed requests have been checked. I still need to confirm that the fall-through after the loop returns true when nothing refuses.

The test should pin down both cases. The existing east request at (-4, 158) must still be granted with only the far north request confirmed. After a second north request at (61.75, 100) is added to confirmedRouteRequestList, the same east request must be refused. This proves that each confirmed request is checked, not just the first one that is far enough.